Only the Beltevel grid's selection goes through the held-key logic, where rows scrolled past while an arrow key is held don't become current and key-up reports the last one. The other four grids wire selection their own way. All five grids should share one row collection and one selection path so they behave the same.

Right now the held-key behaviour lives in DataGridViewModelBase. SetSelectEntity records the selected row and switches the current contract right away unless IgnoreSelectedChanged is set, and OnContractChanged reports the row on key-up. Each grid keeps its own row collection, for example OptionalStockViewModel has a Stocks collection, and nothing in the base class can take a binding to the grid's SelectedItem. That is why only Beltevel gets the behaviour. I'll add Rows and SelectedRow to the base class. SelectedRow's getter returns _selectedEntity and its setter goes through SetSelectEntity, so I don't need a second code path. OptionalStockViewModel drops Stocks and MoveTo works on Rows. The views and their callers still need checking so they bind to Rows and SelectedRow.

The existing test calls SetSelectEntity directly. I'll rename it to cover all the grids and have it assign SelectedRow. It should still confirm that nothing becomes current while the key is held and that OnContractChanged makes the last row current.